In Monster.LeaveRoad, the local flag `isMonsterUp` says nothing about what it controls. It is set when there is no road, when a wall blocks the way, or when the next road is an exit or warp. In every one of those cases the monster turns around. The flag should be renamed so that its purpose is clear to anyone reading or maintaining the movement logic.

LeaveRoad sets a boolean in three places. The first is when _road is null. The second is when _road.CheckWall reports a wall between the link directions. The third is when overRoad is an exit or a warp road. If the flag is set, the method swaps linkIn and linkOut through a temporary, which reverses the monster's direction. The name `isMonsterUp` hides that. It reads like a vertical position or a state flag, which could lead someone to misuse it or to "fix" the wrong branch.

I'll rename it to `isTurnBack`, because it describes the outcome every branch agrees on. I won't restructure the method, for example into early returns, since that would make a pure rename harder to review. The variable is local, so nothing outside the method changes, and behaviour stays identical. No new test is needed. Any existing movement tests for walls, exits and warps should still pass unchanged.